The ProjectPointLine helper in PSMath returns correct results, but its locals have opaque names: rhs, lhs, vector2 and num2. They say nothing about what each value holds, so a reader has to trace the arithmetic to follow the projection. The ask is for descriptive names and simpler expressions, with exactly the same behaviour for callers, the out parameter and degenerate segments.

The method builds the vector from lineStart to the point and the vector from lineStart to lineEnd. When the segment's magnitude exceeds 1e-06f, it normalizes the segment vector. It takes the dot product with the point vector, clamps that to between zero and magnitude, and then returns lineStart plus the direction scaled by that distance. I want to rename these to toPoint, line, direction and distanceAlongLine, which is what they actually are. The explicit (Vector3) casts on the division and multiplication are redundant, since Vector3 operators already return Vector3, so they can go, along with the extra parentheses around the return expression. The comment about the near-zero case needs to name direction instead of lhs.

This is a rename only, so the math and both guards must stay as they are. A degenerate segment keeps its unnormalized direction, and the clamp sends the result to lineStart. The parameter is still 0 when magnitude is 0, and it divides by magnitude otherwise. Tests should fix these behaviours: points before lineStart return lineStart with parameter 0, points beyond lineEnd return lineEnd with parameter 1, a midpoint gives 0.5, and a zero-length segment gives lineStart with parameter 0. The overload without the out parameter should be checked too.